The proofread window has two ways of overwriting the user's text wrongly. A provisional rule-based result that arrives late can replace the final grammar result, so the issue list falls back to the incomplete set. Separately, accepting a rewrite of a selected passage that was edited in the meantime replaces the entire editor text with the rewrite of just that passage, which loses everything else. Final issues should stay final, and a stale selection rewrite should leave the text untouched.

Right now `CheckAsync` reports provisional results through a callback. The callback posts `ShowResult(..., final: false)` with `Dispatcher.BeginInvoke`. After the await finishes, I call `ShowResult(..., final: true)` synchronously. A provisional result that was posted but not yet run can therefore be handled after the final one. `ShowResult` only guards on `Editor.Text != text`, and the text has not changed, so the provisional issues overwrite the final ones. The comment even claims that case is handled, but it isn't.

The simplest fix is a local `done` flag. It is set right after the await and checked inside the posted lambda. The lambda, the continuation and the flag all run on the dispatcher thread, so no locking is needed. I'd rather not add a final-versus-provisional check inside `ShowResult`, because that would need state on the window that outlives a single check. The local flag is scoped to exactly this call. I'll reword the `ShowResult` comment so it mentions only edits.

In the rewrite-accept path, the `else` branch currently covers two cases: a whole-text rewrite, and a selection that no longer matches `original`. The second case must not assign `Editor.Text`. I'll make it `else if (!wasSelection)`, so a mismatched selection does nothing, and still go through `OnDiscardRewrite`.

Tests should cover three things. First, a provisional callback posted just before completion must leave the final issues shown. Second, editing inside the selected range before accepting must leave the editor text unchanged. Third, a whole-text rewrite must still replace the text.